Several test classes each carry their own private copies of the same helpers. These cover setting up a user row and returning to the lobby, reading a user column, reading the open message popup's text, starting a round, and dragging the pointer across board cells to find and draw chains. The copies have already drifted apart. For example, two of them start a round differently, and the message lookup differs between the shop and caviar tests.

I want one shared version of each, used by every test class. A fix to how a round starts or how the popup is read should then apply everywhere at once.

The round tests keep their own StartRound, Cell, Draw, FindChain, Chains and Near. The caviar and lobby shop tests each keep their own Lobby and Message, and the shop tests also have a Column and a StartRound. These are near copies that have already diverged. The round tests' StartRound taps StartRankGUI's OnStartClick and then ItemSelectGUI's OnGameStartClick. The shop version taps StartRankGUI's OnStartClick twice. The two Message helpers also find the popup label in different ways. I want each of these in one place on the static Game helper, next to Tap, Until, Label and Row.

For starting a round I'll use the shop form: the lobby's start button twice, once for the item selection and once for the start query. The wait ends on either the help popup scene (PopupEventScene) or StartGame. If help is showing, it gets closed, and then the helper waits for StartGame. A shared helper has nothing to Assert against, so a timeout throws a TimeoutException and the failing test still stops loudly. Two parts of the round tests' version don't carry over. One is the 90-frame pause with the check that the round sits in StartWait behind the help. The other is the 30 frames after StartGame. The first check belongs to one test's intent, not to a generic start helper. I should confirm the round tests still behave without the trailing frames before the first drag, since the board may still be settling when a chain is searched.

Cell, Draw and Near move over unchanged in behaviour. A cell is at (120 + 96c, 928 - 96r) with id = c * 7 + r over 6 columns and 7 rows, and a drag is a press, one move per frame, then a release. Chains also moves, but it now fetches the PuzzleManager through Script<PuzzleManager>("PuzzleManager") itself, because the round tests' Puzzle property won't be reachable from the helper. It stays a lazy iterator, and that matters: each Game.Chains().First() reads the board as it is at that moment, so a later call after a draw sees the refilled cells. FindChain was only Chains().First(), so callers write that directly rather than keep a second name. Near has to be public because the mixed-kind test looks for a neighbour of another kind around a chain's first cell.

For message lookup I'll keep the caviar form. It takes the first active object named MessagePopupLabel and reads its UILabel, or returns null, without calling GameObject.Find, which would leave a placeholder behind. The shop version walked every matching object and tolerated one without a label. I'm assuming an active label always has its UILabel, though that probably deserves a quick check. The lobby setup helper appends the @id parameter to the caller's parameters and returns to the lobby with the device. Column converts the row value to an int. The Game file needs System.Linq for Append, Where and FirstOrDefault.

All call sites change. In the round tests every StartRound, Draw, FindChain, Chains and Near call goes to Game. The restart test keeps its own direct ItemSelectGUI tap, because that path starts from the pause menu and not from the lobby. The caviar and shop tests switch to the shared lobby setup and Message, and the shop tests drop their StartRound.

No new test is needed; the existing suites are the check. Each round test should still reach StartGame, score 30 for a first basic chain, score the combo, and record the miss on a two-cell drag. The caviar and shop tests should still read the same Korean popup texts. If a round test now draws before the board is ready, that will show up as a missing score, and that is the case I need to look at.